Several method, member and callback names across the form code and the Forms handler class are misspelled. Examples are OPenLinks, AlterSurfix, getSurfixCallback, SetSecondSeatchSelcted, GetAllRecored, ExecuteRepalceField, AlterVieldValue and GetFilenameSorce. This makes the code hard to search and easy to mistype. The names should be spelled correctly everywhere they are declared or used. Behaviour must stay exactly the same.

The main form calls Forms.OPenLinks for both the Chrome and IE menu items. It wires the Suffix dialog's getSurfixCallback to a local GetSurfix, which forwards to Forms.AlterSurfix. It resets the secondary search through SetSecondSeatchSelcted. None of these spellings carries meaning. They are typos that spread because every caller copied them. I want to rename them to OpenLinks, getSuffixCallback, GetSuffix, AlterSuffix and SetSecondSearchSelected. Along with them go the handler-side names: GetAllRecords, ExecuteReplaceField, AlterFieldValue, GetFilenameSource, OpenFileOrDir, the pagsize/surfix parameters, and the form's firstemind field. I am not adding a compatibility alias. Everything is internal to the project, and keeping both spellings would defeat the point.

Since this is rename-only, the risk is a missed reference. The compiler catches direct calls. It does not catch reflection-style lookups by string. The tests call private methods by name through Ui.Call, for example "SetEedsave" becoming "SetEndSave", so those string names have to be updated too. I should probably search for other string-based calls to SetSecondSeatchSelcted or the other old names. The public field getSuffixCallback on Suffix is assigned in this form, and both sides must agree. Existing tests covering links, MD5 checks, suffix renaming and field replacement should pass unchanged apart from the updated names. That confirms behaviour is preserved.